The stamina panel's two countdowns, "next point" and "until full", go wrong when the target time falls in a different month or year from the current time. For example, late on the last day of a month, the timers can show a negative or far-off value instead of the real remaining time. Both countdowns should show the true hours, minutes and seconds left, no matter which calendar boundary lies in between. Players rely on these timers to plan when to come back.

Right now `downGetTimeMs` and `fullGetTimeMs` are built as millisecond timestamps from the TYPE_TILI_RECOVER control time plus the recovery interval. For the next point, that interval is `_gainTiLiTime`. For full, it is `_gainTiLiTime` multiplied by the gap between `m_iStrengthMax` and `Player.LocalPlayer.Tili`. Each timestamp is then turned into a DateTime with `ViTickCount.Date`. That DateTime is reduced to day, hour, minute and second and passed through `ViTickCount.GetCount`. The same reduction is applied to `dt`, and the two are subtracted. Month and year are thrown away, so when the target's day-of-month is smaller than the current one, the difference is wrong.

The code already holds the full timestamps, so the fix is to subtract the current time, `time`, from them directly. Rebuilding the subtraction with month and year added would still be fragile, because months differ in length. I'm assuming `time` is the same millisecond clock that `dt` is probably derived from. I should confirm that before relying on it, since a unit or epoch mismatch would make every value wrong.

Once the direct subtraction is in place, `dtGetTime` and `dtFullTime` are no longer needed and can go. `dt` may still be used earlier in the method, so I'll check that before touching it. A test should cover a current time at the end of a month and at the end of a year, with a recovery time landing just after the boundary. It should assert that both displayed countdowns equal the plain millisecond difference split into hours, minutes and seconds. A same-day case should also give the same values as before.